GameInitializer sets up the ResolutionManager on the GameGlobals object by adding it once and then fetching it twice more with GetComponent. This is repetitive and does redundant lookups. The setup should read like the SpriteManager setup beside it, without changing behaviour.

Right now the ResolutionManager is added to game_globals inline, and the result is used only to assign _hit_blocker_objects. The next two lines call GetComponent<ResolutionManager>() again to set _gui_texture_objects and _gui_text_objects to empty arrays. Each of those is an extra component lookup. It also reads unlike the SpriteManager setup a few lines below, which keeps the AddComponent result in a local.

I'll store the return value of AddComponent<ResolutionManager>() in a local resolution_manager and assign all three fields through it. This is cheaper and clearer than keeping the GetComponent calls. It also removes any doubt about which instance is being configured if another ResolutionManager were ever attached. The assigned values stay the same: the separator, pause_blocker and hud_blocker array and the two empty arrays. game_globals is still inactive while this happens, so the manager is probably configured before it runs any setup. Behaviour should not change. A test only needs to confirm that GameGlobals still ends up with a ResolutionManager holding those three blockers and empty GUI arrays.